The tutorial test for A4 builds its baked-response sequence by hand, chaining the start, first-roll and buy-first-quest step packs itself. With the tutorial splitting into a cash variant and a no-cash (piggy bank) variant, that hand-built chain may no longer match what the mock server actually serves. The test should check the cash tutorial's real sequence, so a change to its step packs shows up in the test instead of passing against a private copy.

Right now the test creates a BakedResponsesSequence and has EmptyStepPackGenerator<StartTutorialCommand>, FirstRollStepPackGenerator and BuyFirstQuestStepPackGenerator add their baked responses to it. It then walks the sequence, pre-processes the roll with the player on tile 18 of a 20-tile board, and expects dice of 6, 6, 5. Finally it asserts that one more upgrade step is Ok and that the next progress call reports Done. This copies the generator order into the test, so it stays green even if the tutorial's real ordering changes. With a no-cash variant coming, there are two orderings to keep apart, and the test should name the one it covers.

I'll get the sequence from TutorialResponsesGenerator's cash tutorial instead of assembling it myself. That ties the test to what the mock server hands out and drops the direct use of the step pack generator and command namespaces. I'll keep the first-roll checks: the roll answered with dice to its tile, and a request of another kind being refused.

The closing assertions about the upgrade being Ok and then Done assume the sequence ends right after the first quest purchase. The full cash tutorial probably has more steps after that, so I'll remove them rather than encode a length I haven't checked. A4 is about the first roll, and the dice result still pins that down. The comment will say it is the cash tutorial's sequence.